The AVG formula over repeated values treats missing values as zeros. A repeater with rows holding 4 and an empty cell averages to 2 instead of 4. Empty values should be left out of the average, the same way Sum, Min and Max already skip them.

In CalculateMath, the Avg case takes the sum over nonNulls, which drops the nulls, but it divides by listOfValue.Count(), which counts them. So every empty row pulls the average down as if it held zero. The inline comment even spells this out with {4, null} averaging to 2. That disagrees with the summary doc comment, which says nulls are ignored by Sum, Min and Max. The fix is to divide by nonNulls.Count(), so numerator and denominator are taken over the same set.

The existing guard already returns null when there are no values at all or no non-null values. That means the new denominator can never be zero and the all-empty case still yields null. I'll update the doc comment to list Avg, and rewrite the inline comment to say {4, null} now averages to 4. A repeater test with one row at 4 and one row left empty should assert the summary shows a single average equal to 4.